The online-monitoring UI tests drive the operator's dialogs and then wait for database rows by repeating the same long blocks each time: a WinForms timer that watches for a dialog and answers it, a polling loop that opens a service and reads the first matching row, and reflection to reach private fields and the cell's camera-answer methods. The tests are hard to read, and the steps they describe (the operator answers, the camera answers, a record appears) are buried in plumbing. I want the tests to read as those steps while checking exactly what they check now.

Right now each manual step in EachLaneGetsItsCameraCellAndAManualEntryGoesIn follows one pattern. A System.Windows.Forms.Timer ticks every 100 ms and looks in Application.OpenForms for a visible form of one type. When it finds one it stops and fills in private controls through typeof(...).GetField(name, Private). The test then clicks a lane button, invokes the cell's private manualInOut or manualOpenDoor with two empty strings, and wraps a PumpUntil around a service query. The fee test repeats the PumpUntil and query shape twice more, for the entry row and the exit row. The three timer blocks differ in the dialog type, what the operator types and what opens the dialog. The four polling blocks differ in the row type and the SQL, and the opening log also uses a different service.

I'll split out four small static helpers. Answering<T> takes the operator's answer as an Action<T> and the triggering act as an Action. It owns the timer, starts it, runs act, and disposes the timer afterwards. Everything that used to sit inside the using, including the asserts that follow the click, goes inside act, so the timer stays alive for as long as it did before. FirstRow<T> runs PumpUntil on a query and hands back the first row, or null if none turns up in time. Field<T> wraps the private-field reflection. CameraAnswers names what the reflective method call stands for: the camera replying to the snap with a picture and no plate, the way DefWndProc would route it. I'm keeping reflection instead of making the members accessible because the form classes belong to production code, and this change should stay inside the tests.

The asserts shrink. Assert.True(PumpUntil(...), message) becomes Assert.NotNull on the row FirstRow returns, and then the same field asserts as before. I'll drop the diagnostic message on the entry record, the one that printed the typed flag and the open form names, along with the typed flag itself. That costs some failure detail, but the helper can't carry a per-call message without getting noisier. The exit-password step needs nothing more than form.Close as its act.

One change needs a check. The opening-log query used Report_NovelRecordService, and FirstRow always opens a Report_VehicleInService. That works only if ReadInfoListBySQL<T> is generic on a shared base and doesn't depend on the concrete service's table. Probably it is, since the call is already generic over the row type, but I need to confirm it before relying on it. If it isn't, FirstRow needs the service type as a parameter.

On edge cases: FirstRow ignores PumpUntil's boolean on purpose, so a timeout shows up as a null row and Assert.NotNull reports it. The closure assigns row on every poll, so a row found on the last poll still comes back. In Answering the timer stops before calling answer, so a dialog that reopens is not answered twice, same as before. If act throws, the using still disposes the timer.

Nothing outside this test file needs to change. The tests themselves pin down the behaviour. The manual entry should produce an In_OK record on the first channel. The manual opening should be logged with "人工开闸:" plus the cause. A wrong exit password should give exactly "密码错误，不能退出在线监控" and leave the form visible. A cash exit after 2 h 15 min should record Out_OK and charge 10. All of these must hold as they do today. After the refactor I'll run both tests to confirm they still pass, and that a missing row still fails instead of hanging.